Editing the config file while the game runs can break live reloading. If the editor still has the file locked when the reload fires, the reload throws, and after that further edits may stop being picked up. Also, while dev options are being parsed again, other code can briefly see every dev flag switched off. A failed reload should keep the last settings, log an error, and let the next edit try again. Dev flags should never appear cleared partway through a reload.

The watcher handler waits 500 ms and then calls Conf.Reload() with no error handling. An editor that holds the file longer than that makes Reload throw out of the async handler. That probably skips the code after it, including the step the comment says turns the watcher back on, so later edits would be missed. I'll catch the exception around Reload, log it with Logger.Error, and let the rest of the handler run as before, with the old values kept. The next save then fires the watcher and tries again. A retry loop would work too, but the watcher already supplies the retry, so a loop adds nothing.

Process() first sets _devOptsVal to None and then ORs each parsed flag into it. Another thread reading the flags during a reload can see them cleared or half rebuilt. I'll build the result in a local and assign _devOptsVal once at the end. Removed flags still turn off, and repeated or space-padded tokens behave as before. Tests should cover two things: a locked file or failing Reload leaves the previous config in place and reloading still works afterwards, and clearing a flag from DevOptsConf turns it off after Process().